SIP end dates for plans set to day 29, 30 or 31 come out wrong when the end month is shorter. For example, a day-31 SIP ending in February lands on 28 Feb instead of 1 Mar. Because the end date is after clamping, the existing short-month check never fires. The intended rule: a day missing from the month moves to the 1st of the next month.

The code computes newEndDate with AddMonths. This clamps to the month's last day, so a day of 31 in February becomes 28 (or 29 in a leap year), and a day of 31 in April, June, September or November becomes 30. The code then checks newEndDate.Day against 29, 30 and 31 to push the date to the 1st of the next month. After clamping, those days cannot appear in months that lack them, so the February branch misfires and the 30-day-month check never fires. The comment even claims AddMonths gives 29 Feb, which is not what it does.

The fix is to test the intended SIP day, maxsipday, instead of the clamped result. I keep the month and leap-year tests on newEndDate. The logic becomes: 29 in a non-leap February goes to 1 Mar, 30 or 31 in any February goes to 1 Mar, and 31 in a 30-day month goes to the 1st of the next month. Month + 1 never overflows, because November is the latest month in that list. The month tests still read newEndDate, so this is only right if newEndDate's day always comes from maxsipday. I still need to check that maxsipday is the stored SIP day at this point. I also correct the comment.

Tests should cover:
- day 31 ending in February, leap and non-leap, expecting 1 Mar;
- day 29 in a leap year, staying 29 Feb;
- day 30 ending in February;
- day 31 ending in April, expecting 1 May;
- day 28, left unchanged.